When the circuit grouping changes, the EQ window can end up showing a circuit that no longer holds the cabinet the user has open, because regrouping renumbers circuits. An empty circuit map can also crash it. After regrouping, the window should follow the open cabinet's circuit, and a master bypass applied on load should reach the prediction.

Right now FilterCircuitInfoHandler keeps CurrentCircuit if that key still exists in CircuitFilterInfo and otherwise takes Keys.First(). Regrouping replaces and renumbers the map, so the same number can now stand for a different group of cabinets, and First throws when the map is empty. I would rather look up the circuit whose cabinet list contains the open cabinet, Lac.nDlgEq + 1. FirstOrDefault on the dictionary returns a default pair when nothing matches, which gives circuit 0 without throwing. Because 0 is now a real first selection, _currentCircuit should start at -1. The CurrentCircuit setter probably skips work when the value does not change, and with a default of 0 the first load of circuit 0 would then never be loaded or cached.

In the cabinet-load path, once the EQ filters and controls are set up, Lac._bEQclick is probably still set from the click. EvaluateMasterBypass would then not feed the prediction, so I clear the flag before Cache(). Tests should cover three cases: regrouping that renumbers circuits lands on the open cabinet's circuit, an empty or missing cabinet falls back to 0 without throwing, and the first selection of circuit 0 loads.